On the online endless game-over screen, a score above the last benefit stage leaves the activity panel stuck on its loading spinner instead of showing the score and progress line. The panel should also stop listening for server replies once the screen closes. Otherwise a later visit can be handled by a dead object.

In the teardown method of SingerGameOverActive, online mode calls RegisterFromServer for "get_endlessbenefit_rsp" when it should call UnRegisterFromServer. The destroyed panel therefore stays in NetManager's handler table and can receive replies after the scene is gone. The sibling game-over script has a similar mismatch in its OnDestroy, registering "continue_endless_rsp" rather than unregistering "report_endless_rsp", so I'm fixing both together. In EveryDayActive, any data.score greater than fourState causes an early return before juhuaObj is hidden or activeObj is shown. A player who goes past the last stage gets no panel at all.

I'm dropping that early return so the panel always appears. The raw ratio score/fourState can then exceed 1, so I clamp totalTime with Mathf.Clamp01 and the line runs full without overshooting. Tests should check that a score past the last stage shows activeObj with that score, and that closing the screen removes both handlers from NetManager.funcDict.